Several small problems in the player's main window need fixing. Typing "Clear search history." into the search box and searching never clears the history; it just adds another entry. "Clear duplicates" can leave song names and their paths out of line, so a name may play the wrong file. Continuous or shuffle playback on an empty playlist throws from the timer. Dialogs such as the input form are never released after closing. All of these should just work: the history clears, names and paths stay paired, empty playlists are harmless, and closed dialogs are cleaned up.

In the search handler, every non-empty search text is appended to `searchComboBox.Items`. Then `Text` is set to "", the box is saved with `SaveComboBox`, and only after that does the code compare `Text` to "Clear search history.". By then the text is always empty, so the comparison never matches and the typed command does nothing special. I'll move the check ahead of the append, so the items are cleared first and the command is then added as the only entry. That matches what selecting the command from the list already produces: a history holding just "Clear search history.". The Enter key path should give the same result. I still need to confirm that it reaches this same logic.

`clearDupesButton_Click` calls `RemoveListBoxDuplicates` on `lbSongName` and on `lbPLSongPath` separately. The helper rebuilds each list from its distinct texts. If two different files share a name, or the same path appears under different names, the two lists shrink differently, and index i in one no longer matches index i in the other. The obvious local fix is to dedupe each list more carefully, but that can't work, because alignment depends on both lists together. So the helper will take both list boxes. It treats a row as a duplicate only when its name and path pair has already been seen, and it removes that row from both lists at the same index, stepping the index back after each removal. Every caller has to switch to the two-argument form. That includes the save-playlist handler in the other form, which has the same split calls.

In the playback timer, the sequential branch relies on SelectedIndex + 1 throwing past the end. Its inner catch then wraps both lists to index 0. On an empty list, index 0 also throws. The enclosing try has only a `finally`, so that exception escapes the tick handler. I'll add an empty catch to that outer try. The tick then just ends, and the `finally` still clears `checkLabel`. The shuffle branch picks `r.Next(0, lbSL.Items.Count)`. With zero items that returns 0, and setting SelectedIndex to 0 on an empty ListBox throws, with nothing catching it. Wrapping the selection and `PlaySong2()` in a Count > 0 guard is clearer than another catch, and `checkLabel.Text` is still reset. The other form's results shuffle has the same zero-count problem and gets the same guard.

Forms shown with `ShowDialog` are not disposed when they close. The input form here, and the folder and video forms elsewhere, each leak a window on every use. I'll call `Dispose()` right after `ShowDialog` returns, before the on-top setting is restored. Nothing reads those forms after they close, so this should be safe.

Tests should pin down the following. Searching "b" and then typing the clear command, by button and by Enter, leaves both the saved file and the items as just "Clear search history.". Clearing duplicates removes only rows whose name and path both repeat, and leaves the two lists the same length and paired. Continuous and shuffle ticks on an empty playlist run without throwing. Modal-dialog tests may need their timers ordered so that each handler acts on the intended window.